The reporting code no longer builds against the current data and drawing libraries. The vehicle marker drawn on report maps uses icon-type names that no longer exist. The report helper needs to compile again and still draw a moving icon for moving vehicles and a parked icon for stopped ones.

When the report helper draws a vehicle's current position, it calls currentPosSettings.DrawVehicleImage. It passes VehicleImageType.Track if state.IsMove is true and VehicleImageType.Parking otherwise, together with the position, the vehicle, point.Course and state.IconScale. The enum now names these states Moving and Stopped, so the old members break the build. The helper also imports ZalbeNex.Data.Locators, which it probably no longer uses, so I drop that using.

The fix is to rename the members and keep the logic as it is: Moving when the vehicle moves, Stopped when it doesn't. I'm not adding a new mapping or helper, because the meaning of the two states hasn't changed. Other builders need the same kind of fix, such as AvozkType's Filling and Draining, DataType.Work and PeriodType.ActiveWork, along with stale usings. MotorSensorWorkMode.Usual becomes NoDetermine, and I should check that this really keeps the same meaning. A map test should confirm that a moving state renders the Moving icon and a stopped one the Stopped icon.